Model equality ignores the content of unknown JSON properties. Two models deserialized from the same JSON, extra fields included, are not equal, and their hash codes differ. Equals and GetHashCode should compare the extra-property data by value, so these models work correctly in sets, dictionaries and comparisons.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably a reference hash too. The getter may build and cache an expando object as a side effect, so two separately deserialized instances each get their own object. They are never equal and almost never hash the same, even when every field and every extra property matches. Comparing the expando objects member by member would be awkward. The backing `_jsonExtensionData` is already JSON tokens, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives matching value semantics for both methods.

The same pattern repeats across many model classes, so each needs the same edit. In the hash, I keep the existing `AdditionalProperties != null` guard and its getter side effect. I still need to check how null extension data is handled on both sides. Tests should check three things. Two instances built from identical JSON with extra fields are Equal and have equal hash codes. A differing extra value makes them unequal. Instances without extras still compare as before.